Replies from the server for the boss raid (mode commands numbered 16xxx) never reach the raid logic. They arrive in the user protocol's handler and go no further, so the raid cannot run against the server. The raid's info, attack and result replies need to reach the mode handling.

Today the user protocol's Process calls the base Process and then casts the command number straight to Constants.Networks.Protocols.User before switching on it. Commands are grouped by their thousands. The five-digit mode commands fall into this group's routing by their number, so they end up here. None of them matches a User case, which means the raid info, attack and result replies are dropped. Without them the raid scene, the HP bar and the reward popup cannot be fed from the server.

The least intrusive fix is a check after base.Process and before the cast. If the command divided by 1000 equals Protocols.Code.Mode, I hand the data to ProtocolManager.Instance.modeProtocol.Process and return. Sorting it out further up in the dispatcher might be cleaner, but that routing probably serves other groups too and still needs a look. A test should drive a whole raid from the village button to the result and reward, and check that the server's HP shows on the raid's HP bar.